Under Mono, pressing "Anwenden" in the filter window of a list, for example the open-items list (OffenePostenVerwaltung), re-filters the list from the filter window's thread. The grid then crashes while painting with "Object reference …" from OKGridBase.OnPaint. Filtering must work without these crashes.

Filter_GUIRefreshNeeded currently runs on whatever thread raises the event. Under Mono the modeless filter dialog runs its own message loop via ModelessDialogUIHandling.Start, so "Anwenden" fires the event from that thread. The handler then looks up the ISearchFilter, finds the DataTable and re-filters it right there. That changes the bound list while the owning form's thread is painting the grid, and the grid sees inconsistent rows in OnPaint. The fix is to marshal onto the owner's thread: if Owner is a Control and InvokeRequired is true, re-enter the same handler through Invoke and return.

I use Invoke, not BeginInvoke, so the filter is in place before the dialog continues, for example before it closes. If Owner is not a Control, or is already on its thread, the handler runs inline as before. The test pins this down. It hooks ListChanged on the BindingSource and records the stack trace of the first change to the list made on a thread other than the form's. After the filter is applied and closed, it asserts that nothing was recorded and that the expected rows remain.